After the hero uses the last hit of the sword combo or the spear combo, that finisher never becomes usable again for the rest of the session. Its cooldown never runs out, so pressing attack later does nothing for that step. The final combo hit should come back once its cooldown has passed, the same way the earlier combo steps do.

In both finisher classes the entry code stops movement, sets isReady to false and zeroes animDuration. Both carry a comment saying no cooldown refresh is scheduled on entry, unlike the earlier steps. Nothing else sets isReady back to true, so after one use the finisher stays unready for good. The fix is to do what the comment says the earlier steps do: call Invoke(onRefreshed, cooldown) on entry in both the sword and spear attack-4 classes, and drop the now-wrong comment. Resetting readiness when the animation ends would tie the cooldown to clip length, so I'd rather keep the one mechanism every other step uses. Both classes need the same edit, or one weapon keeps the bug.

The test should cover both weapons with one theory. The spear finisher needs its spineFxAirSlash field set, probably so entry doesn't hit a null. The test presses K and asserts the hero is in the finisher's state. It runs the host for 0.6 s, which covers the 0.4 s hit and the 0.5 s cooldown, both counted from the press, and checks the hero is back in idle. A second press must enter the finisher again.